In the report layout code, the row-source and data-cursor calls use unclear names (`QJ()` and `eu()`), so it is hard to see that the code reads the current row index and the column count. These call sites should read clearly, with no change in behaviour.

In the namespace `cytanor.report`, the level-counting routine returns 1 early when `GetRowSource().QJ()` is 0. Otherwise it walks `GetCellFlag(index)` downward from `eu() - 1`. Later, before `SetCurrentRow(this.lastLayoutIndex)`, the layout pass stores `eu()` in `position` as the saved spot to restore. From this use, `QJ()` probably returns the row source's current index and `eu()` the cursor's column count. So the plan is to call them through the names `GetCurrentIndex()` and `GetColumnCount()`. This is only a readability change: the `== 0` early return, the `- 1` starting bound and the `index >= 0` loop stay exactly as they are.

The underlying members are said to have no other file edited alongside this one, so I still need to confirm that `GetCurrentIndex` and `GetColumnCount` already exist on those types and return the same values as `QJ` and `eu`. I should also confirm the save-and-restore around `lastLayoutIndex` really means `position` should be the column count, since the name suggests a row. Existing layout output should be identical, and a test should compare rendered page breaks before and after.